When a health plan's TISSTipoNumeroGuia holds a value other than "C", "N" or "P", the TISS form is still built silently with whatever Numero already held. An unknown setting should instead be reported as an error naming the value and the form's IdAutorizacao, and the form should not be added. This keeps misconfigured plans from producing XML with wrong guide numbers.

Right now the branch picks the guide number from the convenio's TISSTipoNumeroGuia, or from the batch type. "C", or any consultation batch, prefers NumeroSpSadtTISS and falls back to Numero. "N" reads NrNota, and "P" reads Numero. Any other value matches no branch, so Numero keeps its earlier value, probably from a previous row or its initial state, and no error is raised. I want a final else that calls cErros.AdicionaErro with the bad value and the row's IdAutorizacao, and sets DadosCompletos to false. That is the same flag and error list the other validations in this code already use, so the form is dropped and the user sees why. I prefer this to guessing a default source, because a default would hide the configuration mistake.

The other generator has a similar if/else chain, without the batch-type check, with m_GuiaRow and the smenos flag, and needs the same else branch. Its comment also needs updating. A test should use an unknown value such as an empty string and check for one error that includes the IdAutorizacao, and that no form is emitted. It should also check that "C", "N" and "P" still behave as before.